Waiting for a DinPixie unit by USB serial never completes, even when a unit with that serial appears and satisfies the predicate. The registry's change event reports an address rather than a serial, so nothing ever matches. The wait should finish once the matching unit shows up.

The change handler in DinPixieUnitWatch treats the string argument of the registry's changed event as a serial. It compares that string to usbSerial and then calls registry.TryGetUnit with it. The event actually carries the unit's address, so the comparison against the serial probably never succeeds, and firstHit is only ever completed by cancellation. TryGetUnit is probably keyed by address too, which means even a lucky match would look up the wrong thing.

My fix is to ask the registry which serial currently sits at the reported address, using TryGetSerial, and compare that to usbSerial. I then fetch the unit by address. I'm not filtering on the address itself, because a device can move between addresses; the serial is what the caller asked for. If TryGetSerial returns null, for example after a removal, the ordinal compare simply fails and we return. A test should raise the event with an address whose unit holds the requested serial and check that the wait completes, and also check that a different serial at another address is ignored.